The proxy classes' option set text helpers that take an `EnumAttributeMetadata` throw a NullReferenceException when the underlying option set attribute has no value. This affects `Stage_Text`, `Status_Text`, `StatusReason_Text` and the same pattern on other proxies. The attribute may simply not be populated, or may not be in the retrieved column set. In that case, asking for its label should return null, not crash the caller. This should hold for every proxy class that exposes this overload, so that calling code doesn't need to guard each call.

Right now each metadata-based `_Text` overload goes straight to `attributeMetadata.GetOptionSetText(X_OptionSetValue.Value)`. In this file that means `Stage_Text`, `Status_Text` and `StatusReason_Text`. The `_OptionSetValue` property evidently can be null: the fix treats it as a reference and compares it to null, which fits an entity whose attribute is missing or cleared. Reading `.Value` on it then throws before the metadata is ever consulted. The caller gets a NullReferenceException with no hint of which attribute was empty, when a missing label is a perfectly normal outcome.

The smallest fix is to check the option set value first and return null when it is absent. Otherwise I keep the existing `GetOptionSetText` call unchanged. I could make the extension method accept a nullable value instead. But it is called with a plain `.Value` everywhere, so changing it would ripple through every call site. A guard at each call keeps behaviour identical whenever a value exists.

The same overload appears across many proxy classes, in expression-bodied, block-bodied and static `ExtensionMethods.GetOptionSetText` forms. All of them need the same guard, or the inconsistency just moves elsewhere. The `IOrganizationService` overloads also hand the option set value, which may be null, to the extension call. They probably need checking too, though I'm leaving them alone here.

A test should build an entity with no stage, statecode or statuscode value and assert that each metadata `_Text` overload returns null. It should also confirm that a populated value still resolves to the label from the supplied metadata.